When saving edited log events fails, the error alert appears but the duty status times on screen no longer match the driver's home time zone, so the driver sees shifted times and a retry would work from wrong values. Separately, requesting the current location more than once stacks up geocode callbacks, which fire repeatedly. Both should behave as if each action happened once.

Before saving, the code appears to convert each entry's Date in DutyStatuses to UTC. If saving throws DriverLogsNotSaved or any other exception, the catch blocks show "Can't save changes in log events right now. Try later." and return, and the dates stay in UTC. The fix is to convert them back with FromUtcToHome in both catch blocks before the alert, so a failed save leaves the list as it was. I want to confirm that the conversion to UTC always happens before any point that can throw. Otherwise a failure that occurs before it would shift home-time dates a second time. Reloading the statuses on failure would also restore them, but that drops the user's unsaved edits.

For location, handlers are added with += to LocationUpdated each time, so RetrieveGeocode fires once per request made so far. Running -= before += keeps exactly one subscription, and -= does nothing when none exists. I am also making the connectivity check call base.IsInternetConnectionAvailableAsync explicitly, probably to skip an override. Tests should check that dates come back unchanged after a forced save failure, and that RetrieveGeocode runs once after repeated location requests.